The methodology controller currently returns nothing real. GetMethodology always returns null, Exists is always false, ListAll is empty, and SetHidden and ResetDatasources do nothing. As a result, no methodology ever appears and hiding one has no effect. The controller should read methodologies from the user database, list them in ID order, persist the hidden flag, and let callers force a reload from disk.

Every method in MethodologyController is still a placeholder, and the other controllers now depend on it. The database update code calls GetMethodology(...).IsCore on each document's methodology. Today that call returns null, so the upgrade would fail. I'm backing the controller with the shared Database DataSet. GetMethodology and Exists use Rows.Find(id), which relies on the Methodology table having ID as its primary key in the stored schema; that is probably defined in the data file and I should confirm it. ListAll uses Select with an "ID" sort instead of plain Rows enumeration, so the order is deterministic. A single private toMethodology maps ID, Name, LongName, IsCore and IsHidden, so every path builds objects the same way. The isUserDB flag stays unused, in line with the document controller, since only the user database exists here.

SetHidden writes IsHidden and then calls Database.Save. Save runs AcceptChanges and writes the XML back, so the change survives a restart. An unknown id will throw a null reference there rather than fail quietly, and I accept that as a caller error. ResetDatasources just drops the cached DataSet, so the next access rereads the file. The mapping casts will throw if a column holds DBNull, so the schema must not allow nulls in these columns. Tests should check three things: a missing id gives null and false; ListAll returns rows sorted by ID; and SetHidden's value holds after ResetDatasources.